Each test in the game test base is supposed to start like a fresh process, but the last round's state carries over from one test to the next. A test that reads round data can see leftovers from an earlier test and pass or fail depending on order. Every test should start with that state empty.

The setup in the test base's constructor mimics a new process. It sets PERSISTENT_DATA_PATH and LANG. It then clears the static statics that survive between tests: ScreenShotUtil's mPicturePath and AnalysisMgr's _inst, both nulled by reflection. RoundData.Inst, the singleton holding the last round, is not cleared. Because xUnit runs the test classes in one process, a round played in one test, probably one of the play tests, leaves its data behind for the next.

I could null its instance field by reflection the way _inst is handled. RoundData already offers Reset() on its instance, though, so calling RoundData.Inst.Reset() clears the state through the game's own path and avoids depending on a private field name. I still need to check that Reset really returns every field to its starting value and does not touch saved data under Dir. The comment on the setup should also name the last round. A test should play a round, then show that a fresh fixture sees no last round.